When one of these abastecimento records is processed through a shared data-access object (one passed in rather than created fresh), a second or later database call fails or behaves wrongly. Parameters left over from an earlier call are still attached when the next command runs. Each call should send exactly the parameters it sets, so that multi-step operations on a shared connection or transaction work reliably.

In these methods the data-access object is either this.acessoDados, when one was supplied, or a new clsAcessoDados. The method then appends @nu_cnpj, @dt_ano, @sq_abastecimento and so on through _ixvivexAddParametro. A fresh instance starts with an empty parameter list. A reused instance probably still holds whatever the previous operation added, because nothing here resets it. The next command then carries duplicate names or stray parameters, which SQL Server rejects with errors such as too many arguments or a variable declared more than once.

The smallest fix is to call D.Parametros.Clear() right after resolving D, before adding parameters, in each of the three methods that build parameters this way. Clearing on entry protects every method no matter what ran before it. Clearing after execution would not help if an earlier call threw midway. For a new instance the call does nothing harmful. I should still check whether other methods in this class, or in sibling business-rule classes that accept a shared acessoDados, need the same reset. A test should run two of these operations in a row on one clsAcessoDados and assert that the second succeeds and sends only its own parameters.